The local that holds the length of the encrypted device field read from the file has a misleading name. It suggests a string or a device ID number rather than a character count. It should be renamed so the comparison code reads correctly and is easier to maintain.

The code reads two hex characters at positions 54–55 of strReadData and converts them with base 16 into an int. It then uses that int as the length argument to Substring(56, …) before passing the result to EAndD.EnscryptAndDecrypt.Decrypt. The variable is called StrDeviceIDNum. The "Str" prefix implies a string, and "DeviceIDNum" implies an identifier value, but it is neither. The nearby comment has to explain what it really is. I'd rather the name say it directly, so I'm renaming it to iHardwareCipherLength. The "i" prefix marks an int, and the rest says it is the length of the enciphered hardware field.

This is a pure rename with no change in behaviour. The parse, the offsets and the comparison against framedynamic.Data stay exactly as they are. I still need to check the rest of the enclosing scope for any other use of StrDeviceIDNum, so nothing is left referring to the old name. A check should confirm that a header such as "1A" still yields 26 characters taken from position 56.